Two items on the web pages behave like the older UI. The security checklist takes its card icons from the generic Windows Fluent mapping, not from an icon choice made for the security checks. The "close all windows of a program" action calls the core process snapshot directly rather than the web layer's own closing routine. Both should go through the web UI's own logic so icons and closing behave consistently with the rest of the new interface.

The security list orders checks with Bad first, then Warn, then Unknown, then the rest. It builds each card with a status, a Portuguese badge and an optional link, and gets the icon from WinFluent(c.Id). That helper is a general Fluent glyph lookup, probably not written with the security check ids in mind. I want a security-specific mapping, SecurityIcon(c.Id), so each check id gets a deliberate icon and unknown ids fall back sensibly. I still need to confirm that SecurityIcon exists in this class and covers every id the core can return.

In the close flow, the user confirms through Ui.Confirm, and a "no" throws OperationCanceledException. Available memory is read before closing, the close runs on Task.Run, and after an 800 ms wait the rise in available RAM is reported. The close currently calls Cylelix.Core.ProcSnapshot.CloseByName(nameR). I'm routing it through CloseAll(nameR) so the web layer owns the behaviour. It probably consults the protected-name list, which now also includes ixsalio and msedgewebview2, so the app's own host is never closed by accident. CloseAll must still return the count of closed processes as an int, because the freed-memory message uses it. A test should check that a protected name yields zero kills, and that a normal name still reports the count and the memory delta as before.